The tuning shop's paint grid stays empty. The method that takes a row's worth of shop items does nothing, so no paints appear to browse or buy. Each call should add a row showing those paints, and any slot the row has no paint for should stay hidden.

Right now AddGridItem(tagShopItemInfo[]) has an empty body, so the paint list never fills. Gachapon has its own AddGridItemGachapon path. For paints I want to instantiate the row prefab named by m_PrefabItemName under the grid-contents path through zpPrefabLoadUtil.PrefabLoad. Then I take its ZpTuningShop_PaintItem and walk its ItemElementPare slots. Each slot that has a matching entry in pareShopItemInfo gets RefreshElement with that item. Any extra slot is hidden with NGUITools.SetActive false, because a half-filled last row should not show a blank check box.

I loop over the element count, not the input length, so a longer input array can't index past the row's slots. Any surplus items in that case are simply dropped, which callers probably already avoid by passing chunks sized to the row. The row goes into ListGridItem so the existing list-based code can find and clear it later. The scene setup needs a builder for prefabTuningShop_PaintItem with two elements. A test should pin down that a full pair refreshes both elements, that a single item hides the second element, and that each call adds exactly one entry to ListGridItem.